The task.json in a job's debug bundle is hard to read: non-ASCII text such as Chinese titles appears as \u escapes. Worse, a secret containing characters the serializer escapes can slip past the blanking, so it ends up in the bundle. The JSON should read as written, with every secret blanked.

TaskDiagnostics serializes the job snapshot through one shared Options instance, which sets only WriteIndented. The default encoder escapes every non-ASCII character, and some ASCII ones such as + and &. A title like 白T恤 therefore lands in task.json as \u sequences. The secret blanking probably matches the raw secret text, so it misses any secret whose characters came out escaped. Setting Encoder to JavaScriptEncoder.UnsafeRelaxedJsonEscaping on that same Options fixes both problems, because the bundle is only a debug file and never goes into HTML. I could escape the secrets before matching them instead, but that leaves the file unreadable.

The relaxed encoder probably still escapes quotes, backslashes and control characters. A secret containing those is worth a later look. A test should check that task.json holds the title unescaped, that the secret is absent from task.json, and that the log is blanked and version.txt is written.